In the handler that parses an "ip:index" entry, the number after the colon is held in a variable called `port`. It is an interface index, not a TCP/UDP port, and the name misleads anyone reading or maintaining the code. The code should name it for what it is, and behaviour must not change.

The handler reads textBoxIpAddr.Text and splits it on ':'. When two parts come back, the second part is converted with Convert.ToInt32 and stored in `port`. That value defaults to 1, is rejected when it exceeds 65536, and then seeds startIndex for the search loop. The comments already call it an index, and the error message says "Invalid index number!". Only the variable name says port, and that invites someone to "fix" the bound or treat the value as a socket port. I will rename it to interfaceIndex, which matches the interfaceIndex field that the reply handling elsewhere fills in.

This is a pure rename. The default of 1, the upper-bound-only check, the non-numeric case that the catch reports as an invalid IP address, and startIndex all stay as they are. Alongside it I will fix the misspelled pubstrIterfaceIndex and labelRedreshPeriod names, remove a stray double semicolon, and drop a redundant ToString on Parm. None of these changes behaviour. A test only needs to confirm that entries with and without ":index" still give the same start index.